The native-UI dispatch in Module passes explicit empty object arrays to every AndroidJavaObject constructor and every CallStatic call. This clutters each branch and hides which Java class and static method is being invoked. The goal is a more readable call style that still reaches exactly the same methods for the same View values. No Android-side behaviour or branch order should change.

Right now each View branch ("ShowPiao", "Other", "HidePiao", "ComingSoon", "showNoReady") builds a fresh AndroidJavaObject for com.cysavik.jskg.GameGlobal. It then calls a static method: setShowPiao, setHidePiao, showNoPay or showNoReady. Both the constructor and CallStatic get a literal `new object[0]`. Those parameters are `params object[]`, so handing them nothing yields the same empty argument array. Dropping the explicit arrays therefore changes nothing about what is sent to Java.

I'm keeping the rest as it is: the early returns, the duplicate "Other" branch and its comment, and creating an instance just to make a static call. Switching to AndroidJavaClass would be cleaner, but it is a separate change in behaviour that I'm not taking on here. The one thing to check is that no overload resolution flips. CallStatic without a type argument resolves to the void version, as before. A device test should confirm that each View string still triggers the matching GameGlobal method.